The career-mode tests carry clutter that other test classes also repeat or do not need. This class resets the UI language to English in its own teardown, as the console tests do. Some checks look at internal details, such as a stored preference or a button caption, when the visible outcome already proves the same thing. One wait passes its own timeout. I want these tests trimmed so they check only what a player sees: which cities appear, that maps download, and that a restart can continue the game. Teardown should follow one pattern across the test classes.

Right now this class overrides Dispose to call base.Dispose and then set LEManager.CurrentLocSet back to "en-US". The console test class has the same override. Two copies of teardown is one too many. I'll drop both and leave the language reset to the shared test base, probably changed alongside. I still need to confirm that the base really restores the locale after every test. Otherwise a test that switches language, like the console's changelangto check to pl-PL, would leak Polish captions into the career tests, and every LEManager.Get comparison would start to drift.

Several assertions here check how the game works inside, not what it does. The short-career test reads PlayerPrefs "careerShort" right after the ShortButton click. The city titles San Francisco, Washington and New York, asserted next, already show that the short list was chosen, so I'll remove the preference check. In the restart test I check the ContinueButton caption against "Menu.button.continue" and then click it. Clicking it and then calling AssertGameStarted("158368533", false) proves the button works, so I'll fold the close-tip and continue clicks into one Do call and drop the caption check.

In the long-career download test, Until waits for the Start caption with an explicit 20f. I'll drop that argument and rely on the helper's default. That is only sound if the default leaves enough time for the three map images to arrive, so I need to check the default before counting on it. The assertions that should stay are the essentials. Data("Maps/158368533BCGsmall.png") must exist. finishedCoroutines must stay empty while the next download waits for its own images. The continued game must be Washington in its career state.